After logging in and reaching the room, the marketing event pop-ups (attendance, banners, sales promotion and the rest) never come up. Players should see them once per session, in turn, as soon as they first enter the room, so that events and daily gifts aren't missed.

In UIManager's state-change handler I switch the room, field and house menus on and off by state type, but nothing ever opens ngMarketingEvent. Its Show(true) is what starts the sequence: it loads banners, then calls Next, which walks through the pop-ups and clears NGMarketingEvent.eventFirst after the last one. So the natural trigger is entering GameRoom. I'll call Show(true) only when eventFirst is still set and the panel reference exists. Entering the room again later, for example after the field, must not replay the pop-ups. I'd rather gate on that static than track it in UIManager, because eventFirst is already the session flag, and the comment says MEventHelp sets it again.

For tests, the harness resets the statics as a fresh process would. LoginToRoom clears eventFirst unless it is asked for events, so that other tests aren't interrupted. The event tests should check that the attendance pop-up appears after login, that the pop-ups advance in order, and that eventFirst is false once the last one closes.